When the multi-threaded girder builder updates the progress gauge, the label it passes comes from an unclear, generically named MemberFlags pair. It should name the girder step, the same way the other member builders label their own steps, so users see which member is being built.

In SolidBuilder2's threaded progress path, each worker recomputes the rounded percent of completed records. When that percent changes, it calls GaugePercent inside SyncLock SyncRoot. The label comes from MemberFlags.Item indexed by MemberFlags.Index. Those are vague names that say nothing about which member they refer to. Across the builders, MemberFlags is being reworked so every gauge label reads ItemNames at a per-member index. The single-threaded girder path in the same partial class already switches to ItemNames(GirderIndex), so the threaded path has to match it. If it doesn't, the two girder paths could report different labels, or this code stops compiling once Item and Index are gone.

I'm only swapping the label expression. The SyncLock, the LastPercent comparison and the rounding stay as they are. I still need to confirm that GirderIndex points at the girder entry in ItemNames. A test should check that both girder paths show the same label text, and that only one percent update happens for each rounded change.